Calling `classifiedAs()` on the DOMAINMODEL wrappers (Document and other entity classes) can hide native failures. Errors raised in native code never surface as managed exceptions. The getters should behave like the other accessors and throw the pending native exception to the caller, so that failures stay visible.

At present, `classifiedAs()` calls the P/Invoke entry point and wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId` (ownership flag false), then returns it. It never checks `SWIGPendingException.Pending`. The comments even point out that the other getters do check, so a native error here stays pending. It then either gets lost or surfaces later at some unrelated call. The fix is to call `SWIGPendingException.Retrieve()` and throw right after the native call, which matches the convention the get* variants already follow. I also drop the comment lines about the missing check, because they will no longer be true, and I keep the lifetime/ownership note.

The same gap exists in many entity classes, including Document, ProcessPlan, Observation, BreakdownVersion and others, so each `classifiedAs()` needs the same check. In the variants that take the pointer into `cPtr` first, the check can run before the wrapper is built. Ownership stays false everywhere. A test should make the native call set a pending exception and confirm that `classifiedAs()` throws it immediately. It should also confirm that the normal path still returns a usable set.